Announcing that the player has been destroyed is handled inline at the single point where the last ship is removed. It should have its own dispatch path, like the formation-change event, so it can be raised consistently from other places. The outward behaviour must not change.

Right now the ship-removal method destroys the ship's GameObject and dispatches the formation change. Then, if playerShips.Count is zero and OnPlayerDestroyedEvent has subscribers, it calls the event directly. The null check is baked into that one condition. Formation changes, by contrast, go through DispatchPlayerShipFormationChange. I want a matching private DispatchPlayerDestroyed that does the null check and invocation. The removal path would then only test the count and call it. This lets other code paths raise the same event without repeating the guard. Other files are changing too, and they may rely on this single entry point, but I still need to check which callers there are.

The behaviour must stay identical. The event fires only when the count reaches zero, and a missing subscriber must not cause a null reference. A test should pin down three things. Removing the last ship fires the event exactly once. Removing a ship while others remain does not fire it. Having no subscribers does not throw.